In the implicit conversion from RegisterFinalOrderResult to RegisterCalculatedOrderResult, the result is built in a local variable and then returned on a separate line. Return the object directly so the operator is shorter and easier to read, with identical behaviour.

The implicit operator builds a new RegisterCalculatedOrderResult. It passes the final result's ErrorCode, a null, the TransactionNumber and string.Empty to the constructor, then uses an object initializer to copy the error codes and error lines: CreateOrUpdatePOSCustomerErrorCode, TransactionItemErrorCode, TransactionItemErrorLine and the others. It stores the object in a local named registerCalculatedOrderResult and returns that local. The local does nothing useful. Nothing reads or changes it between its creation and the return, so it only adds a temporary name and an extra line.

I'll return the constructor-plus-initializer expression directly. The arguments and every initializer assignment stay exactly as they are, so behaviour doesn't change. This is probably part of a wider tidy-up of the same pattern elsewhere in the project. A test that converts a populated RegisterFinalOrderResult and checks that every copied property matches, and that the second constructor argument stays null, would confirm nothing was lost.